The domain panel canvas comes out too narrow whenever the last column of domain items is only partly filled. The width counts only completed columns, so the trailing items sit outside the canvas bounds and get clipped or can't be scrolled to. The canvas should be wide enough to cover every column that actually holds an item.

The layout loop puts each DomainItemData at a position on a grid built from col and row. It adds item.Row to row, and when row reaches totalRow (2) it goes on to the next column. Once the loop ends, the width is computed from col alone. After a column fills up, col has already moved to the next column, so the formula is correct in that case. If the last column holds only one item, col still points at that unfinished column, and its width is never added. The same happens with an item wider than one column, because col does not reflect item.Col.

One option is to test whether row is non-zero after the loop. I'd rather track the right edge directly: after each placement, usedCol becomes the larger of its current value and col + item.Col. This also handles multi-column items. The width then uses usedCol in the same MARGIN/SQUARE formula. For a collection with no items, usedCol stays 0, which gives just MARGIN, the same result as before. Height is left as it is. A test should check three layouts: two full columns giving 515, an odd number of single items with a half-filled last column, and a wide item in the final column.